The inbox sorter control still refers to the inbox sort modes by their old member names (latest/oldest-first, starred-only, important-only). The sort-mode enum is being renamed across the Android client, so this control no longer matches it. It needs to use the current names while keeping exactly the same behaviour. The date button must keep cycling through its three states. Pressing the starred or important button must still toggle that filter on, and pressing it again must return to no sorting. Each button's visual state must still follow the active mode.

InboxSorterControl keeps the current mode in _inboxSortMode and routes every change through SetInboxSortMode. That method sets the button states, stores the mode, and notifies the caller even when the mode has not changed. DateButtonClicked cycles through three states. From oldest-first it goes to latest-first. From latest-first it goes to None. From any other mode it goes to oldest-first. The date button shows latest-first on its default state and oldest-first on state index 1. The important and starred listeners switch to their filter, or back to None if that filter is already active. All of this uses LatestFirst, OldestFirst, StarredOnly and ImportantOnly, which are the names the InboxSortMode enum is dropping.

The new names are DateDescending, DateAscending, Starred and Important. The mapping is one to one: latest-first becomes DateDescending and oldest-first becomes DateAscending. I have to keep the direction straight, so DateDescending stays on the button's default state and DateAscending stays on index 1. The comparisons and the order of the date cycle do not change. Only the member names do. I could keep the old names as obsolete aliases in the enum, but that leaves two spellings for one value. This file is small enough to update directly. Other files in this sweep rename members of other enums too, such as GridDetailMovement and GridDetailOption. I still need to check that nothing else uses the old InboxSortMode names, including any persisted or serialized sort mode stored by name. If a saved value is read by name, renaming the members could break that restore.

A test should cover the date cycle. Starting from None, it should go to DateAscending, then DateDescending, then None. Pressing Starred or Important twice should return to None. Switching from one filter straight to another should work. Each call, including the initial one, should leave exactly one button state set, or none when the mode is None. A test should also pin down that the callback is not fired for the initial mode.